The processor classes carry small readability problems. The RedundantVXProcessor constructor misspells its CAN channel parameter as praixCANChannel. The ALIVE-message branch computes an XP number from the sender, then discards it and continues. Several loops use vague or misleading names such as i, var and rxItems. Clean these up so the code reads accurately, with no change in runtime behaviour.

In RedundantVXProcessor the constructor parameter praixCANChannel is a typo. It is passed to the base constructor and to ioServer.SetConfig, so renaming it to praxisCANChannel only has to cover those uses. In the receive loop, when praxisMsg.MessageID equals ALIVE, the code declares xpNumberintValue, calls MGAddressHelpers.GetXPNumberFromAddress(sender, ref xpNumberintValue) and then hits continue without using the result. That is dead work. The same block exists in the sibling processor's receive loop, so I'm dropping it in both places. I'm assuming the helper only writes through the ref argument and has no side effects that matter. That still needs a quick look before I remove the call.

The related cleanup is in other files. In the controller, PAL1131_SYMBOL_TIME_STAMP is really an interval. Loop variables i, var and rxItems become txPriority, variable and txItems, and a redundant MGAddress cast goes away. All of this is renaming, so no behaviour should change. Existing tests should still pass unchanged. A targeted test could check that ALIVE messages are still consumed and never forwarded to the IO server.